The terrain mesh code still refers to field types that the current FieldType set no longer has (fertile valley, mountains, lowland), so it no longer fits the map types the game uses. It should work with today's types. Roads are drawn only on ordinary terrain. Farmland and forest blend without a seam. Tiles from the airport type onward, and raised tiles, keep their texture unflipped and unrotated. The minimap also needs a way to paint a single field in its simple colour, so that it can show the state of the map.

Right now the chunk builder queues a road for any field that has `road` set and whose type is below `FieldType.Mountains`. That check runs both in the chunk-wide pass and in the per-field rebuild. When a field differs from a neighbour, its face toward that neighbour gets the alternate texture and the subdivided layout. The one exception is a `FertileValley`/`Forest` pair, which skips the seam. The `lowland` flag turns off random UV flipping and rotation when the type is at or above `FieldType.Lowland` or the height is above 1.

The FieldType values these branches name no longer match the set the rest of the game works with. Farmland is now `Field`, and the boundary between natural terrain and the built types is `Airport`. Each of these comparisons depends on enum order, so I still need to check the FieldType declaration to confirm that `Airport` really is the first type that should have no roads and no flipping. The atlas table in MeshControl gives every type a field column and a seam column, and the first six types share column 5 as their seam texture. That probably means the terrain types come first. I still want to confirm it against the enum.

I could list the excluded types one by one. A single ordered threshold is closer to the way the code already works, and it gives one rule for both roads and flipping. So both the road check and the `lowland` check compare against `Airport`. The seam exception swaps `FertileValley` for `Field`, and the check stays symmetric so the order of the pair does not matter. I keep the local name `lowland` so the flip logic below it needs no edits. I update the comment so it describes the rule by type instead. The `height > 1f` condition stays as it is, so raised tiles of any type are never flipped.

The same logic appears twice, once in the full chunk build and once in the single-field rebuild, and both copies have to change together. Otherwise a field would look different after a local update. For the minimap I add `updateSimpleFieldColor`. It calls the existing `updateHexFieldCurrentColor` with the field's `getSimpleColor()` and both flat and simple set to true, so all seven vertices of the hex get one colour. I should check that this flag combination really writes the simple colour to those seven vertices and does not also touch sea or flora. Whatever code drives the minimap will need to call this method.

A test should check these points. A road field of `Airport` type or a later type is not queued, and a terrain road field is. A `Field` tile next to a `Forest` tile produces no seam in either direction, while other mismatched pairs still do. A tile at or after `Airport`, or with height above 1, never gets its UVs flipped. Calling the new method leaves the field's vertex colours equal to its simple colour.